When a carousel's ItemsSource is replaced with another list, the carousel still listens to the old observable collection. Later changes to that old list rebuild the carousel from the wrong list. Once the source is swapped, the carousel should follow only the new list.

Today, CarouselLayout attaches Collection_CollectionChanged whenever ItemsSource is an INotifyCollectionChanged. It removes the handler before adding it again, which stops a repeated assignment of the same collection from stacking handlers. Nothing ever detaches from the previous collection, and the comment there says so. ItemSourceGetChanged only calls PopulateItems. So after I switch from an ObservableCollection to an array, adding to the old collection still fires the handler. That probably repopulates or inserts children the carousel should no longer show.

The property-changed callback already gets oldValue, so that is the natural place to unsubscribe when oldValue is observable. That is more direct than trying to track the old source inside PopulateItems. I also need to update the comment in PopulateItems. A test should set an ObservableCollection, replace it with a plain array, add to the old collection, and assert the children's binding contexts are only the array's items.